The CATSAdapter and DataService source files carry many `using` directives for namespaces that are either never referenced or no longer resolve. This creates build noise and hides real dependencies. The import lists should contain only the namespaces each file actually needs.

In this file the namespace is WCATSWPF.CATSAdapter, and the header imports a long set of project namespaces: Cache, Component, ErrorCode, SQLBHelper, Theme, UI, Window, ViewModel.Helper and RODD, plus several Strategy sub-namespaces such as OP, RUSH, UnderlyingSelector, VWAP and VWAPA. The body probably uses none of them. The imports it does seem to rely on are CATSAdapter, Common, Const, ViewModel, ViewModel.Strategy and Strategy.GXPair3, along with the System imports, and those stay. I am not rewriting qualified names or restructuring anything, only trimming. The sibling adapter files get the same cleanup, and some of them also move from FlatBuffers to Google.FlatBuffers.

I can't confirm by hand that each removed namespace is really unused. Extension methods and static helpers are easy to miss, because they only resolve through an import, so the compiler is the check. The test is simply that the whole solution builds without new errors and nothing behaves differently at runtime.